The numeric code in BaseLib.Num keeps its own private helpers for Pearson correlation and for the quantile of a sorted array. Other parts of the solution re-implement the same small routines: nearest-index search on a sorted array, NaN-filled arrays. The copies can drift apart and each must be fixed separately. These helpers should live in one shared place that every library uses. The pattern-alignment and binned-quantile calculations in this file must give exactly the same results as before, since downstream scoring and thresholds depend on them.

This file has two private statics. Correlation takes two IList<double> of equal length, centres them on their means and returns sxy / sqrt(sxx·syy). That is NaN when either input is constant, and the alignment loop already skips NaN scores. Quantile takes a sorted double[] and a q. It returns NaN for an empty array and otherwise interpolates linearly between sorted[floor(q·(len−1))] and the next element, clamping at the last one. The binning code calls it for the median (0.5) and for the one-sigma tails (0.15865525393 and 0.84134474607), but only for the side the test cares about.

Other files are moving their duplicates onto BaseLib.Util.ArrayUtils (FillArray, and a ClosestIndex extension on a sorted array), so I am routing these two through the same class as well: ArrayUtils.Correlation and ArrayUtils.QuantileOfSorted. I considered leaving them private because they are small. But another copy of quantile or correlation elsewhere would drift, and the sorted-input precondition is worth stating in the name. The shared versions have to match the current semantics exactly: the NaN on an empty array, the linear interpolation with the i+1 < Length guard, and the NaN from zero variance in correlation. If ArrayUtils already has a quantile that sorts its input or uses a different interpolation rule, I can't use it as is. I still need to check what the util class already offers. The call site sorts v before the call, so the "of sorted" contract holds here.

Tests should pin the quantile on an empty array (NaN), on a single element, at q = 0 and q = 1, and at an interpolated midpoint. Correlation needs cases for perfectly correlated, anti-correlated and constant inputs (NaN). With those in place, the alignment best-offset result and the bin means, lows and highs stay unchanged.